Resetting the import model loses all import descriptions instead of restoring them. Descriptions that fail validation with IgnoreDescription are not handled as "ignore and continue": the first pass falls through to other handling, and the retry pass stops retrying. Ignored descriptions should just be marked failed while the import carries on.

Reset builds `descriptions` with a lazy `Select` over `_ImportStates`, then calls `ClearStates()` and only then `AddStates(descriptions)`. The query is enumerated after the states are cleared, so it probably yields nothing and the model comes back empty. Materialising it with `ToList()` before `ClearStates()` captures the descriptions first. Copying them by hand would also work, but `ToList()` is the smallest change and keeps the intent obvious.

In the first validation switch, the `IgnoreDescription` case calls `FinishState` with `CausedFailure | FailedValidation` and then does `goto default`. That runs the default branch on top of the ignore handling, which an ignored description should not do. A plain `break` keeps it to finishing the state. In the retry switch, the same case finishes the state and breaks without setting `retryIsActive`, so the retry probably ends there. Setting `retryIsActive = true` lets retrying go on with the remaining descriptions. I still need to check what `retryIsActive` guards. Tests should pin down three things: Reset restores the same number of descriptions; an ignored description is finished with those flags and the default-branch handling does not run; and a retry pass keeps going after an ignored description.